Starting the game from the Main scene does nothing useful today. Game sets its own defaults and registers its save key, but nothing brings up the framework, creates the table and manager singletons, loads the save data, registers the scenes, sets up the SDK or asks for the title. The Main scene object should boot the whole game in a safe order so the player reaches the title with every table filled from the data files. The SDK credentials and server address should come from the settings asset, not be hard-coded. A save written on quit should load back on the next start.

Right now `Game.Initialize` only resets its ad flags and equipment ranges and calls `ST_GameData.GetInstance().Register( KEY, this )`. Its comment says Game is created before the equipment tables and before the save data is loaded, but nothing does the creating or the loading. No Main scene object holds Game either, so no one boots the game. I want Game, on the Main scene's object, to be the one place where startup happens.

The order is the hard part. The framework has to come up first, so `STFramework.Initialize()` goes at the top, before Game registers with `ST_GameData`. Next come the singletons nothing else creates, each after the ones its own `Initialize` depends on. Game has to exist before Boards, Wears and Necklaces, because their setup widens Game's equipment maxima through the setters like `SetEquipmentTrickPowerMax`. The reset to `float.MinValue` must therefore run before those tables are created. ST_PurchaseManager has to come before Products and ST_UIManager before SocialManager. I expect the framework call creates those two, but I still need to check that. Only once every singleton exists do I call `ST_GameData.GetInstance().Load()`, because ServerManager's load asks SocialManager for the user. SocialManager is created after ServerManager, so loading during creation would break. After that I register the five scenes, set up the SDK and request `Scene.TITLE`.

I could have spread this across each singleton's own `Awake`, or kept a list in the scene file. Both hide the order, and the order is what matters here. A single ordered list in `Initialize`, with the comment stating each rule, keeps it visible and easy to test. I am also adding log lines for "framework up", the table counts after load, and the result of the title request, so a bad start shows where it stopped.

Configuration moves into `ST_Settings`. `ServerURL` replaces the `ENDPOINT_URL` constant in ServerAPI, with the same value as its default. `FASUuid`, `FASAppSecretKey` and `FASProvisioningEndPoint` feed the SDK init, and the endpoint defaults to the SDK's own value. I pass the production environment and a null first argument as the existing call shape needs. The Program test harness has to build the Main scene the way the player sees it. It creates the main camera inactive, adds a child camera, sets `CameraController.MainCamera`, and only then activates it, so the controller wakes with its field already set. Then it adds the Game object.

There are edge cases to think about. On a first start there is no save file, so `Load` has to handle that and keep the defaults. A second boot in the same process has to start clean. The test helper resets the frame loop and points `UNITY_DATA_ROOT` at a temp root, but whether the singletons are rebuilt cleanly is probably up to the framework, and I should check that. The SDK init with empty credentials in tests must not throw.

The test should boot on a fresh data root and check several things. Each table's count should equal the number of items in its `.st.json` data file, covering Surfers through EventRanks and the game strings. Every `Scene` value should have a scene root, and TITLE should be the requested scene. There should be no save file before quitting. After setting the language to Korean and calling `Application.Quit()`, the save file should exist. A second boot should then come back with Korean as the language, which shows the save really loads back.